The headless host's stdin console can press, hold and type on objects, but nothing can put a finger down on one object, move it across the screen, and lift it on another. Game screens that respond only to dragging, such as the battle's rotation panel, therefore cannot be exercised from a script. Add a console command that drags from one object path to a second object path over a chosen number of frames, with a sensible default. Document it in the usage comment and in the help line.

The command loop splits each stdin line into a verb and its arguments. `click`, `hold` and `type` each resolve one object with `PathArg` and `Find`, then pass it to `HostInput`. `hold` also takes a frame count and a callback that runs `Engine.Frame()` and bumps `frame`, so input that lasts over time keeps game time moving. A drag needs two paths plus a count, and it has to advance frames while the finger moves. That makes it a two-target cousin of `hold`, and it should go through a `Drag` on `HostInput`, which probably still needs to be written with press, move and release events spread over the steps.

Getting a second path is the awkward part. `PathArg` reads its path from a whole command line. Rather than write a second parser, I feed the text left after the first path back in with a dummy "drag " verb in front. The quoting and Name[N] rules then work the same for both paths, and the tail after the second path becomes the step count. If the count is missing or not a number, it falls back to 20, the way `hold` falls back to 60. If either object is not found, the command prints "no such object" and does not move the finger.

The battle scene's rotation panel group sits under a canvas object that the scene setup does not link yet. That link is being added beside this command so the drag has a real target. The header comment and the default help text both list the commands, so both need the new entry. A test should drive a drag between two known objects. It should check that the right number of frames pass, that the default of 20 applies when the count is left out, and that a bad second path gives "no such object".